Across the popup, shop and loading scripts, call sites are cluttered with casts the compiler does not need. Examples are `(float)` on arguments to the interpolation helpers, `(int)` on layer values, `(MonoBehaviour)` upcasts, and `as Camera` / `as GameObject` on calls that already return that type. These make the code harder to read. The casts should go without any change in behaviour.

In this popup's counter coroutines, the energy counter and the two numeric counters all ease from `start` to `end` over one second of real time. They pass `(float)start` and `(float)end` to `UnityUtil.Interpolation` or `UnityUtil.InterpolationD`. If those parameters are float or double, an int argument converts implicitly, so the explicit casts add nothing. The one possible catch is an overload that takes ints. If such an overload exists, dropping the cast would quietly bind to it and could change the rounding. I still need to check the helper signatures before removing the casts. I'll keep the `(int)` truncation of the result, because that is a real narrowing.

The same cleanup covers the related files. The `(int)UnityLayer.X` casts can only go if `SetLayerRecursively` and direct `.layer` assignments accept the `UnityLayer` values as they are. That holds either because those values are int constants or because matching overloads exist, and I need to confirm which. The `(MonoBehaviour)` upcasts are implicit conversions, so the overload they targeted still accepts the component type. `GetComponent<Camera>()` and generic `Instantiate` already return the right type, so `as` on them is a no-op. In `FirstScene`, int-to-float conversion is implicit. There is no new behaviour to test. The check is that everything compiles against the intended overloads and that the counters still animate to the same final values.